The PDF header handlers in the controllers keep their two logo images in fields named logoi and logoc. These names do not say which logo goes on which side of the header, so a reader has to trace the cell code to learn that one sits on the left and the other on the right. I want the fields in HeaderEstudiantePdf, and in the matching HeaderCuadroHonorPdf, to say their placement plainly. The generated PDFs must not change in any way.

Right now HeaderEstudiantePdf builds two Image objects in its constructor, one from the logo bytes and one from the logo1 bytes. It stores them as logoi and logoc and reuses them on every page. In the event handler both are scaled to fit 40×40. The first goes into a left-aligned cell that spans five rows. The second goes into a five-row cell where both the image and the cell are set to right alignment. The names logoi and logoc do not reveal any of this. The "c" in particular is unclear, since the logo actually sits on the right side.

This is a rename only. I'll call the fields leftLogo and rightLogo, matching where the existing cell code places them. I considered renaming the constructor parameters logo and logo1 as well, but those names may be tied to call sites elsewhere, so I'll keep this change limited to private fields. That means nothing outside the class is affected. The constructor still maps logo to the left image and logo1 to the right one, and the scaling, alignment and cell order stay exactly the same.

HeaderCuadroHonorPdf has the same pair of fields and the same cell order, though there only the right logo's cell, not the image, is set to right alignment, so I'll rename them there too and keep both classes consistent. Other header handlers in the project probably use the same naming and still need a look. There is no behaviour to test beyond what already exists. A check that renders a header with two distinct logos should still show the logo bytes on the left and the logo1 bytes on the right, both at 40×40 or smaller.